The guard AI has a bare `25` as the duration of the fading orange trace, and it is repeated at every "can't leave post, shrug it off" branch. In one place it is written as `0x19`, which hides that it is the same value. Anyone tuning how long that trace lingers has to hunt through every handler and hope they found them all. The trace duration should be defined in one place and used consistently by every shrug path.

In this file, three branches call `PonTrazaNaranja(eventoTop.TargetVisto.GetBichoAunqueSeaDummy(), 25)` just before muting an event for `NUM_TICKS_IGNORANDO_TRAS_ENCOGER_HOMBROS` and switching to `STI_ENCOGIENDO_HOMBROS`. One branch mutes an event I can't pin down from here, one mutes `EV_VEB_TINTORRO`, and one mutes `EV_VEB_ALEMAN_ATONTADO_O_ATADO_Y_AMORDAZADO`. Other partial files of `CAlemanScript` repeat the same pattern for decoys, bodies, the pit trap and tobacco. The ignore time already has a named constant, but the trace duration is a literal, and in the decoy handler it is written as `0x19`. That is the same value, just disguised. This is a maintenance hazard, not a behaviour bug. Change one site and forget another, and shrugging guards leave traces of different lengths with no intent behind it.

I'll introduce a single named constant with value 25, `TICKS_TRAZA_NARANJA_DESVANECIENTE`, and replace every occurrence with it, including the hex one. Nothing else changes in the call or the surrounding logic. I'm not giving each event its own duration, because every shrug path uses the same value today, and splitting them would invite drift. The nearby `PonPegote(23, 15)` calls get the same treatment elsewhere: a named animation id and per-state surprise times. I'll keep those separate because they express a different concept.

A test should assert that each shrug path still calls `PonTrazaNaranja` with 25 ticks and still mutes the matching event. Any grep that finds a leftover literal `25` or `0x19` next to `PonTrazaNaranja` still needs checking across all the partial files.